When the crosshair moves straight from one target to another, for example from an item to an NPC, the target panel keeps showing the first target and interaction can go wrong. The panel should show whatever the crosshair is on now, and pick-up or talk should act on that target, just as when the crosshair passes over ground between the two.

Today setTargetAppearance writes the panel once for each target case, such as ITEM, and then sets setAppearanceComplete. Only the "RESET" case clears that flag. The reset probably happens when the ray leaves a target for the ground. When the raycast in setTarget lands directly on a different object, curTarget is updated but the flag is still set, so the new case skips its write. The old item's name, colour and probably inventory state such as lastItem stay in place, and pickUpTarget may then act on stale data.

The cheapest fix that matches the existing design is to call setTargetAppearance("RESET") in setTarget whenever the hit object differs from curTarget, before reassigning it. Resetting on every frame would wipe the panel each time, and clearing the flag per case would duplicate the reset logic. A test should aim at gloves and then snap straight to the village leader. It should check that the panel reads "Village Leader|AN NPC", that lastItem is null, that pickUpTarget opens the NPC and leaves the gloves alone, and that no errors are logged. The comment describing the old limitation also needs to change.